In the PVE level screen task, some local and parameter names do not say what they hold. The sweep checks and the sweep request take a bare `num`, so a reader has to trace the callers to learn that it is the number of sweeps. The handler that uses the stamina supply item keeps the item in a variable named after "energy", but the config constant it reads is `StrengthSupplyItemId` and the rest of the code says "strength". I want names that match what each value is, with no change in behaviour, so these paths read clearly and stay consistent with the surrounding code.

Today `CheckSweepStrength`, `CheckSweepChallengeCount` and `BeginLevelSweepProcess` each take an `int num`. In all three it is the requested sweep count. The first multiplies it by `ConfPveLevelInfo.StrengthCost` and compares the result with the player's `strength`. The second compares it with `MaxChallengeCount - CompletedCountToday`. The third passes it to `InstanceSweepReqNetTask`. The comments next to these checks already explain the value in terms of sweeps, for example "times 5 sweeps", yet the code calls it `num`. In `OnStrengthRefreshByItemConfirm` the item is looked up through `ConfigableConstId.StrengthSupplyItemId` but stored in `energySupplyItem`. That is the one place where "energy" and "strength" get mixed.

I'll rename `num` to `sweepCount` in all three signatures and their bodies. I'll also update the challenge-count comment, because it refers to the parameter by name. I'll rename `energySupplyItem` to `strengthSupplyItem` and change its one use in the `ItemUseNetTask` constructor. I'm choosing `sweepCount` over a name like `count` or `times` because the strength check and the challenge check both reason about how many sweeps are requested. It also matches wording the code already uses. I'm not touching the logic. The `>=` comparisons and the multiplication stay exactly as they are, so a strength total equal to cost times count still passes, and a request equal to the remaining attempts still passes. Other screens are getting the same kind of cleanup, with names like `rewardIndexList`, `pageCount`, `pageStep` and `bufId`, so this file fits that pass.

In C# a parameter name is part of the API only for callers that use named arguments. These are private-by-default members of the task class, so the callers are probably all positional and inside this file. Still, I should search the project for `num:` or any reflection-based use before I call the rename purely local. The lambda in `BeginLevelSweepProcess` captures `task` and not the count, so no closure is affected. `energySupplyItem` is a local, and its only other reference is the `ItemUseNetTask` call, which gets the new name too.

Since behaviour should not change, a test should lock in the existing boundaries rather than anything new. Strength exactly equal to `StrengthCost * sweepCount` should pass and one less should fail. With a max of 3 and 2 completed, a request of 1 should pass and 2 should fail. A build with no new warnings, plus a manual sweep and a manual stamina-item use, should confirm that nothing else moved.